When the player taps start twice in quick succession without enough energy, the menu can lock up. The first start opens the energy screen and restores input. The second start, which comes within half a second, is dropped, but it has already turned off back and clicks, and nothing turns them on again. The player then sees the energy screen and cannot back out or tap anything. A dropped start should leave the menu usable unless the earlier start is actually going on to load the mission.

Each `UIStartMission` turns off `canBack` on `ShooterUIManager` and `canClick` on the `MainUIHandler` under "_UI" when it is built. `OnProccess` then drops any start that comes within 0.5 s of `lastTime`, and the early exit leaves both flags off. On the energy-short branch, the start that is not dropped turns them back on. So a duplicate that arrives after or alongside it wins, and the UI stays locked. On the paying branch the lock is probably intended, because the screen fades to black and the mission loads.

A dropped start cannot restore input every time, because that would reopen the menu during a paid load. The drop check needs to know how the last start that went through ended. I plan to keep a static `isLoading` next to the static `lastTime`. It is set false on the energy-short branch and true when energy is charged. On a drop, input is restored only when `isLoading` is false. This relies on the first start reaching its branch before the duplicate runs its drop check. The code between setting `lastTime` and the branch still needs a look to confirm that nothing yields there. The flag starts false and stays stale after a mission loads. That is probably harmless, since a later drop can only follow a fresh start that sets it again.

The test should set energy to zero and submit two starts back to back. After running past 0.5 s, it should assert that the state is STATE_ENERGY and that `canBack` and `canClick` are both true. It should then restore the energy count so the existing paid-load check still runs.